The layout library now uses a single, consistent set of names for label text positions, image scaling modes and similar enums, and the shared section helper in PoiDetails has changed how it is called. The landmark detail dialog (the EvnoRo page with the distance line, the "Already an icon" and "The View" sections and the top ten facts table) no longer builds against these updates. It needs to compile again and look the same as before. Centred labels should stay centred, and the sections should render as they do now.

This dialog builds a scrolling detail page. First comes a distance label that shows "Waiting for GPS location..." until OnLocationChanged updates it. Then come two text sections added through PoiDetails.AddSection, and finally a top-ten facts grid. The grid uses two passes. The first pass measures every fact at the row text width to find the tallest one. The second pass builds a number label and a fact label for each row. Every label here is created with Label.eTextPosition.Center, and the three AddSection calls pass only the panel, the section type, a title and, for two of them, a body text.

The enum that controls text position has been reworked. Across the fragments the old names (Center, CenterCenter, Left, Right, and lower-case variants in one list file) are all being mapped onto a row-and-column scheme: MiddleCenter, MiddleLeft and MiddleRight. Image.Scaling, Dialog.TouchEvent, List.RenderingCellParts and Measurement.Axis2D get the same kind of cleanup. Because Center no longer exists as a member, this file fails to compile at four places. Each one was a plain centred label, and both the horizontal and vertical intent map to MiddleCenter. That applies to the distance label, the measuring label in the first pass, and both the number label and the fact label in the row loop. I use that value everywhere instead of guessing at a left alignment for the fact text. Picking something different would quietly change the page's look during what should be a rename.

AddSection also has a changed signature. Its callers now need an extra boolean argument. The facts-table call has only a title, so it also needs an explicit null in the body-text position before that boolean. That probably means the body text stopped being the last optional parameter, so positional arguments have to fill it. I pass false in all three calls. I still need to check the helper in PoiDetails to confirm what that flag switches and that false keeps today's rendering for this page. If it turns out to mean something visible, such as a divider or collapsed state, the value should follow what the page shows now, not the default. Passing null for the empty body also needs a check: the helper should skip the text block when it gets null and not render an empty label that adds height.

The using directive for PanoramaGL should go. Nothing in this dialog appears to touch the panorama types, and the panorama code in the main fragment is also being reworked. The import is probably left over, and it may stop resolving. I'll confirm that no panorama type is referenced here before dropping it.

The measuring logic stays as it is. The first pass still subtracts six side paddings and the 45-unit number column from the panel's ActualWidth. The number label is still fixed at 45 units wide, and the 5-unit vertical margins still match the grid height calculation. Only the text position changes, and since measuring depends on the text and width, not the alignment, the shared row height should come out the same. One thing to watch: if the enum's old Center only centred horizontally, MiddleCenter adds vertical centring. Rows have a fixed shared height, so shorter facts would then sit in the middle of their row rather than at the top. I think that matches the old intent, but I'll check it on a device.

A test should pin down three things. The dialog should build and open. The distance label should show the placeholder and then update on a location fix. The facts grid should give all ten rows the same height, with the number column staying at its fixed width. It is also worth a visual check that the three sections keep their titles, that the two text sections keep their bodies, and that the facts section shows no stray empty text area.